The fixed income panel has three small robustness problems. The cache can report back before the filter buttons exist, because the panel subscribes to it before the controls are built. If a search fails, the Search and Reset buttons stay disabled for good, and the user has to reopen the panel. Text filtering also lowers the search text and the instrument fields with different cultures, so matches can be missed under cultures like Turkish. The panel should build safely, recover from a failed search with its previous results still shown, and filter the same way whatever the current culture.

In the constructor I fetch the fixed income cache and subscribe UpdateFilterButtonsVisibility to it before jbInit runs. The existing comment already admits that the cache may call back before the buttons are created. If it fires synchronously on subscribe, or arrives early from another notification, the handler touches controls that are still null. The simplest fix is ordering. I keep getting the cache where it is, because nothing else needs it moved, and I subscribe right after jbInit, before Localize and ThemeChanged. I also rewrite the comment so it describes the new order instead of the hazard. Guarding inside UpdateFilterButtonsVisibility with null checks would also work, but it hides the ordering problem rather than removing it.

searchButton_MouseUp is async void. It disables both buttons, awaits SearchAsync, fills the table and then re-enables the buttons. If SearchAsync throws, the re-enable line is never reached, and the exception escapes an async void handler, where it probably reaches the UI thread's unhandled exception path. I wrap the await and FillTable in try, and re-enable the buttons in finally. I also catch the exception so the handler does not rethrow. In that case instruments keeps its previous value, so the table still shows the last good results. Swallowing the exception silently loses diagnostic information. I may want to log it, but I'll check what logging the panel already uses before adding anything. Once this works, the doc comment on the handler should say the buttons come back whether or not the search succeeds.

In FillTable the search text goes through ToLowerInvariant, but ISIN and symbol use ToLower, which depends on the current culture. Under Turkish, "I" lowers to a dotless ı, so an ISIN containing "I" would fail to match the invariant-lowered text "i". Making all three invariant is correct because ISINs and symbols are culture-neutral identifiers. An ordinal case-insensitive IndexOf would avoid the allocations, but keeping the current shape is the smaller change.

Tests should check three things. Constructing the panel with a cache that invokes its callback immediately on subscribe does not throw. A SearchAsync that throws leaves both buttons enabled and the instrument list unchanged. Under a tr-TR current culture, searching "tri" matches a symbol containing "TRI".